The export dialog's OK button is held in a variable called `button2`. The name says nothing about its role and makes the form-building code hard to follow. Give the variable a name that says it is the Export button, with no change to how the dialog behaves.

The dialog code builds an AutoSize button labelled "Export" and adds it to the form. It sets the button's X from `centerX` and the button's width, places it at `nextY`, and gives it `DialogResult.OK`. All of this goes through a local called `button2`. The comment above it still calls it "the OK button", and `button2` hints at an ordering that means nothing. I'll rename it to `exportButton`. It is a pure rename: the text, sizing, location maths, DialogResult and the order of statements stay the same. That order matters, because the width is read after the control is added.

This fits the same cleanup going on elsewhere, where names like `szTemp`, `iTemp` and `t` become descriptive. The variable is local, so nothing outside the method depends on its name. I still need to check whether the rest of the method, near the Cancel button, refers to `button2`, for example when setting the form's AcceptButton. Every such reference has to change as well, or the build breaks. There is no new behaviour to test. A quick check that the dialog still returns OK when Export is clicked is enough.